The polyloop helpers that split a loop into upper and other curves are hard to read. Their locals have opaque names such as mycp, mycla, mycl, myline, myap, f, t and g, so the grouping of short segments and the choice of the top edge take effort to follow. Other geometry helpers have the same problem, and some names are misleading, such as a minimum distance held in maxDist. I want descriptive names throughout so the code can be reviewed and maintained safely. The change must not alter any behaviour, results or public signatures.

The code works now; the problem is reading it. `GetLines` builds one line for each pair of consecutive polyloop points plus a closing line, and collects them in a list called `g`. The main routine then walks those lines to build `PolyloopCombinedLine` groups. Each segment longer than 1 gets its own group. A run of segments of length 1 or less is pooled into one group, and the flag `isNewPolyloopCombinedLine` tracks that. The container is `mycla`, the current group is `mycp`, each wrapped segment is `mycl`, and the raw line is `myline`. Next it lists both endpoints of every segment in `myap`, using two locals named `f` and `t`. It ranks them by rounded Z, then by flatness, then by index. It takes the whole group holding the top-ranked segment as `UpperCurves` and puts every other segment into `OtherCurves`. None of those names says which of the three levels (array, group, segment) a variable stands for.

I will keep this to a rename. The logic has subtle behaviour that the comments already describe: runs are not merged across the closing edge, rounding to 5 places decides ties, and `maxZLine[0]` throws when there are no points. Changing any of that while renaming would make both changes harder to review. So every condition, every sort key and the order of operations stay exactly as they are.

Choosing the names needs some care, because C# does not allow a local to shadow another local in an enclosing scope. The method already has `combinedLine` for the result of `GetCombinedLine`, declared after the loop. So the group being built inside the loop becomes `currentCombinedLine`, and the container becomes `combinedLines`. That makes `combinedLines.CombinedLines` read a little redundantly, but it is accurate and avoids a clash. The wrapped segment becomes `polyloopLine` in both branches of the if. Those are sibling scopes, so declaring it twice is legal, and the later loop over `combinedLine.PolyloopLines` can reuse the name in its own block. The endpoint list becomes `curveEnds`, with `startData` and `endData` for the two entries. In the final loop `myline` actually holds a `CurveData`, not a line, so it becomes `curveData`. Inside `GetCombinedLine` the loop variables become `combinedLine` and `polyloopLine`. That method has its own scope, so there is no conflict. In `GetLines`, `g` becomes `lines`, matching the variable the caller assigns it to.

The same cleanup goes into the sibling geometry helpers. A chain variable gets a name that says it holds the current line. The value compared against 0.001 in the parallel test becomes `sineSquared`, which is what the comment says it is. The distance between the closest endpoints currently sits in `maxDist` while it is computed with `Math.Min`, so it becomes `minDist`. The throwaway names in the drawing and tessellation code get names like `planeOrigin`, `mesh` and `loopList`. The small pair type `am` is also used in the line-consolidation helper, and I rename it to `MeasuredPoint`. That is a type, not a local, so I still need to check where it is declared and whether anything else refers to it.

The edge cases stay the same because nothing they depend on changes. A loop that starts and ends with short segments still yields two separate groups. A polyloop with no points still throws, in `GetLines` at `points[points.Count - 1]`, before `[0]` is reached. `CurveDataIndexComparer` still matches curves by index. The one real risk is an accidental rebinding: a renamed identifier that now resolves to a different variable, or a missed reference that no longer compiles. The compiler will catch the second; careful reading has to catch the first.

A test should pin the current results before the rename. For a polyloop whose highest edge is a single long segment, it should check which indices land in `UpperCurves` and which in `OtherCurves`. It should do the same for a loop whose top is a run of short segments, where the whole run must become the upper edge together. The same test should pass unchanged after the rename.